The GridEX control can't be created on its own yet. The class is described as holding the grid's constructor, but there is no public parameterless one, so forms and the designer can't instantiate it. I want `new GridEX()` to work. It should check the control's licence first, then set up the grid's internal state, size and predefined format styles, so the control is usable straight away. A failed licence check must not leave process-wide licensing state changed for other components.

Right now the partial class holds only fields such as cfz, cgd and cga. Nothing builds the grid, so paintArgs is never created. The state and size setup in k() and f() and the predefined styles from InitPredefinedStyles are also never run at construction. I'll add a public constructor that does this work in a fixed order. The licence check comes first, then a new GridPaintArgs for this instance, then k(), f() and InitPredefinedStyles. The class gets a LicenseProvider attribute pointing at GridEXLicenseProvider, and the result is kept in a license field.

The licence check goes in its own helper so the constructor stays readable. At run time the check temporarily swaps LicenseManager.CurrentContext and locks it. That context is global to the process, so I serialize the whole step with a lock on typeof(LicenseManager), and I restore and unlock in a finally block. An exception from Validate must still propagate, but it can't leave the context replaced or locked. At design time I call Validate directly, with no swap.

A test should check two things:
- After a construction that throws during validation, CurrentContext is the original one and no longer locked.
- A successful construction yields a grid with its predefined styles in place.